The symbol provider service and several nearby files are full of explicit casts that convert a value to a type it already has, or to a base type it converts to implicitly. They add noise, hide the casts that actually check a type at runtime, and make reviews harder. Strip the redundant ones and keep behaviour exactly the same.

In the add and remove methods I cast the incoming provider to IAdsSymbolLoader. That cast is a real check: it throws for a provider that is not a loader, so it stays. After it, I cast the loader back to ISymbolProvider before putting it into _dict and _list. That second cast is probably just an upcast the compiler does on its own, so I drop it. The symbols lookup casts _dict[address] to ISymbolServer before reading Symbols. In the root-collection loop, rootCollection is cast to InstanceCollection<ISymbol> before Add. I drop both casts, which only compiles if the static types already expose Symbols and Add. In that case neither cast was checking anything.

The cast to ReadOnlySymbolCollection through object stays, because it is a real runtime cast. The comment above it still says the provider must be an ISymbolServer, so it needs a look once that cast is gone. Order does not change: the dictionary add still runs before the list add, so a duplicate ImageBaseAddress still throws and leaves the list untouched. The other files get the same treatment: string casts on Name, int casts on lengths, and an `as ISymbol` cast. For the length casts I still need to confirm that the source types are already int. Tests should pin down four things: a duplicate address throws without adding to the list, removal still goes by address, the collection cast still throws for a mismatched Symbols, and only parentless symbols land in the root collection.